When building the examinee exam report, any error partway through leaves Excel running in the background and the workbook unsaved. An exam record with no Examinee attached makes the export fail outright, which then also leaves Excel running. The export should not crash on such records, and Excel should always be closed once the export ends, whether or not it succeeded.

Right now the method opens Excel with ExcelHelper.OpenWorkbook, fills the template, and calls ExcelHelper.ReleaseExcel only as its very last statement. As the comment there says, this runs only when nothing above has thrown. Any exception leaves the Excel application alive. One likely source of exceptions is the sort before grouping. It reads c.Examinee.FirstName and c.Examinee.Name directly, so a record whose Examinee is null throws a NullReferenceException. I will make both sort keys null-tolerant, so those records get a null key. The default string comparer orders null keys ahead of the rest. Grouping stays on Examinee_Id and InstitutionExaminee_Id as before.

For cleanup, I wrap everything after OpenWorkbook in try/finally and move the ReleaseExcel call into the finally. The catch is that an exception can now happen before GetXlc has set xlc, which is probably still null at that point. ReleaseExcel currently sets Title and calls SaveAs on the book unconditionally. So ReleaseExcel has to change too: it skips the title and save when the workbook is null, but still calls Quit on the app. I am not catching and swallowing the exception here, because the caller should still see the failure.

A test should check three things. Excel's Quit is reached when filling throws midway. A null workbook handle does not cause a second exception that hides the first. Records with a null Examinee no longer break the sort.